In the media list view's search results, the right-click context menu has entries for setting a star rating (one to five stars, or Remove Rating). It also has "find" entries: from same artist, with same title, from same album, from same year, with same genre. Clicking any of them does nothing. Users expect the rating entries to set the rating on every selected track and save it to the library. They expect the find entries to start a new search using the first selected track's value. This lets them rate tracks and find related music without leaving the results list.

The search results list view in frmMediaListView already carries context menu items: StarToolStripMenuItem, StarsToolStripMenuItem through StarsToolStripMenuItem3, RemoveRatingToolStripMenuItem, and the five "same artist/title/album/year/genre" items. No Click handlers are wired to them, so choosing one does nothing. The form already has GetSelectedSearchItems, which returns Nothing when no rows are selected. It also has search routines such as SearchArtist, SearchTitle, SearchAlbum, SearchYear and SearchGenre. Each row's Tag holds a string that GeneralFunctions.Tags can be built from, probably a file path or key.

I want one handler per menu group, using a Handles clause that lists every item and branches on which sender it was. Six or eleven near-identical subs would repeat the selection check and the tag loading each time. Rating maps the menu item to a star count from 1 to 5. Remove Rating keeps the default of 0, which is the unrated value. The raw user rating comes from GeneralFunctions.CalculateNewRatingFromStars, so the star-to-rating scale stays in one place. Each selected item is loaded into a Tags object, given the new rating, and saved with SaveTagsToDB. For the find items, only the first selected row sets the search value, because a search needs one value even when several rows are selected. The album search passes AlbumID, not the album name, and year uses ReleaseYear. I should check that each Search routine's parameter type matches the Tags property passed to it.

If nothing is selected, both handlers exit early. The displayed rows are not refreshed after a rating change, so the visible rating may stay out of date until the next search. That is worth a look. Tests should check that each star item stores the matching rating, that Remove Rating stores the value for zero stars, that every selected item is saved, and that each find item calls the right search with the first selected row's value.